The Sage 300 integration code is hard to read and search. View IDs such as TH0160 and TH0170, the customer and vendor field names, and status values like "ALL" are scattered through it as bare strings. Several identifiers are misspelled: the query helpers say "Queriewable", a field constant says "FILED", and error-message names say "IMPLEMENETED". I want these cleaned up to use consistent, correctly spelled, named values. Runtime behaviour, including the SQL sent through the query view and every check result, must stay exactly as it is today.

Today the view-opening code decides whether the TC tables exist by checking whether the opened view names contain the literal "TH0160". The shipment-update paths also look up "TH0160" and "TH0170" by string. The query path runs through three private methods spelled BuildSage300QueriewableView, BuildSage300JoinedTableQueriewableView and RunSage300QueriewableView. When an OEORDH query is rewritten, the qualified key is replaced with a constant named SAGE_FILED_ORDUNIQ. None of this is broken. It is just hard to grep for, and it is easy to mistype one copy of a view ID without anyone noticing.

I'll swap each literal for the named constant that fits it, such as SAGE300VIEW_THORDX_TH0160_OrderInfo, SAGE300VIEW_THSHIX_TH0170_ShipmentInfo, OE_PARTNER_TOKENID, PO_PARTNER_TOKENID and DOCUMENTSTATUS_ALL. I'll also fix the spellings rather than add new aliases, so only one name stays in use. The catch is that each constant has to hold exactly the value the literal had. Otherwise, for example, _bHasTCTables would quietly become false. I also need to confirm SAGE_FIELD_ORDUNIQ keeps the old value, because it is spliced into SQL. The goto case targets must be compile-time constants, which they are if they're declared const.

The Queryable methods are private, but callers in other files of the same class, like the PO search and the PORHSEQ/ITEMNO check, must be renamed too. The constants file needs its renamed definitions. A project-wide search for the old spellings should come back empty. Tests should pin down that the TC-table flag still turns off when that view is missing, that OEORDH query rewriting gives the same SQL as before, and that searches still raise the same not-implemented messages.